The communications status enum is spelled with three m's ("CommmunicationsStatus"), and callers have to type that misspelling whenever they read or compare the Status property. Rename it to the correct spelling everywhere so the public API reads properly and is easy to find.

The class keeps a task counter and exposes a Status property with a private setter. It sets Status to Busy when a task starts, to Error when the last task ends after a failure, and to Ready when the last task ends cleanly. The enum's name has a triple "m", so every reference here and in consuming code carries the typo. Nothing about the behaviour is wrong. This is only a naming fix.

I'm renaming the type itself rather than adding a correctly spelled alias. C# has no clean type alias across assemblies, and keeping two names would just spread the confusion. So the property type and the three assignments here change, along with the enum declaration wherever it lives and any subscribers or UI code that compare against it. Those probably need a project-wide search. The Busy, Error and Ready values and the event logic stay the same. The real check is that the build compiles with no remaining references to the old name.